The USB receive ring buffer's header parser can start reading a packet header before all its bytes have arrived, but only when the unread data wraps past the end of the buffer. It should always wait until a full 8-byte header is available, wherever the data sits.

Both places that decide whether a header can be parsed use the test `mUsbRecvHead <= mUsbRecvTail && mUsbRecvHead + 8 > mUsbRecvTail`. That only measures the unwrapped case. When the tail has wrapped past the end and sits below the head, the condition is false and the code goes on as if at least 8 bytes were there. If head is near the end and tail has only moved a few slots past zero, fewer than 8 bytes are pending. `FuncGetNewHead` then reads a half-received header, including bytes not yet written. The comment above the first check even admits it only counts "unwrapped" bytes.

I'll replace both checks with the modular distance `(mUsbRecvTail + USB_RECVBUF_LEN - mUsbRecvHead) % USB_RECVBUF_LEN`. I add `USB_RECVBUF_LEN` first so that C#'s `%` never sees a negative value. This assumes head and tail always stay within `[0, USB_RECVBUF_LEN)`. When head equals tail, the distance is 0, so an empty buffer still returns. A completely full buffer would also read as 0, which is probably avoided elsewhere, but that still needs a look. The second site sits inside the resync loop and must use the same rule, so the two stay consistent. A test should put head a few bytes before the end and tail a few bytes after zero, with fewer than 8 bytes in total, and expect no parse. With 8 or more bytes across the wrap, it should expect the header to be parsed.